The step-parsing code in the configuration loader uses misspelled local names (steptName, steptAssembly, steptOptions). They make the code harder to read and search. I want them spelled correctly, as part of a wider naming tidy-up, with no change in behaviour.

Where the loader reads a step node, it first checks for the NameAttr attribute. It takes the name from that attribute. If an AssemblyAttr is present, it resolves the assembly through PropertyResolver.ResolveValue against the suite, and otherwise it leaves the assembly as an empty string. It collects options with GetOptionsForNode and adds a new Step to suite.Steps. The locals carrying these values are all spelled with a stray "t" (stept…), and that is the only problem. I'm renaming them to stepName, stepAssembly and stepOptions. The logic, the attribute checks and the Step constructor call stay identical.

This pass also tidies names elsewhere, for example RegPropertyHandler's value becoming valueName. The step-loader renames are local, so no callers are affected. Existing configuration-loading tests should keep passing unchanged. If coverage is thin, a test loading a step with and without an assembly attribute should pin down the name, the empty-default assembly and the resolved assembly.